Time activity entries that are not flagged as overridden currently get a zero duration, because the duration is read only from the override hour and minute fields. Non-overridden entries should use their regular total hours and minutes, so that imported durations, and anything computed from them, are correct.

Right now TotalDuration is built only from OverrideTotalHour and OverrideTotalMinute, with nulls counted as zero. An entry whose time was never overridden probably has those fields empty, so it comes out as zero hours even when TotalHour and TotalMinute hold the real time. The rate a few lines below already handles this correctly: it picks OverrideRate or Rate depending on IsOverrideRate. I'll mirror that and choose the hour and minute source by IsOverrideTotalTime.

I'll pick the source per field from the flag rather than falling back field by field (override value if present, otherwise total). A fallback would blend an overridden hour with a non-overridden minute, and it would ignore the flag the input already carries. Missing parts still count as zero. The comment above the calculation needs updating to describe the new rule. Tests should cover three cases. A non-overridden entry of 1 hour 30 minutes should give 1.5 hours. An overridden entry should ignore the total fields. An overridden entry with only one part set should count the other part as zero. I should also check how IsOverrideTotalTime is populated on the input model.